The routine that seeds the default item-grid column settings no longer fits the rest of the data layer, which is being moved to new names (the table adapter, reminder saving, the row's container column). It still builds each settings record from a bare key handed out by the table, and the item-type columns still use the old item-type edit mode. This file needs to follow the same API so the project builds again. The seeded data must not change: three records per column, each with its own fresh key, and item-type columns still edited as a document type.

Today AddColumnRows writes three DBItemFieldRow records for each column: the item record, the parent record and the owner-item record. Each one is built from Table.GetNextID(). The comment there makes the point clearly. The ID property is the column identifier, not the table key, so each of the three records needs its own fresh key, and Name alone does not tell them apart. Three column definitions also set EditType to CellEditType.ItemType: two ComboBoxMenu columns and one DGReadOnlyTextBox column that uses SetUsePermissionFieldID(ItemColumn.ItemTypeName).

The data layer around this file is being aligned to one naming. Table.Ac becomes Table.Adapter, the reminder calls become SaveReminder and DeleteReminder, and the row accessor now reads calculatedColumn. Record creation here should go the same way. The wrapper should be given a fresh default row from the table, through Table.CreateDefaultRow(), instead of a raw next key. The edit type for these columns should be CellEditType.DocumentType. I am not going to rework AddColumnRows or make the three records share one call. The three-records-per-column structure and the shared settings object, which is left in OwnerItem mode, both stay as they are. I am only swapping the creation call at each of the three sites.

The main thing to check is that CreateDefaultRow really hands out a new key on each call. If it returned a cached or shared row, the three records would collide and the comment about fresh keys would become false. I will reword that comment so it names CreateDefaultRow as the source of the row. I also still need to look at whether DBItemFieldRow has a constructor that takes a row rather than an ID, and whether it still adds the row to the table itself. For the edit type, I need to confirm that DocumentType drives the same editor as ItemType did. Then the combo-box and read-only columns will keep behaving as before. Any other file that still refers to ItemType or GetNextID probably needs the same update.

A test should seed the column settings and check three things. First, each column produces three records with distinct table keys. Second, ID and Name come out as before. Third, the two combo-box columns and the read-only item-type column carry the DocumentType edit type. A second seeding into an empty table should produce the same set of rows.